On the share button, tapping again while a share is still being processed disables the button component, and it never comes back. Each share also leaves its captured screenshot texture in memory. Repeated taps must not break the button, and screenshots should be released after saving.

In ButtonShare, once the Button is interactable, I set buttonShare.enabled to false before checking _isProcessing. A tap that arrives while a share is in flight gets past the interactable check, disables the component, and then skips the processing branch entirely. So nothing from that call ever turns it back on. Moving the disable inside the !_isProcessing branch ties it to the same path that sets interactable to false and hides _hiddenObjects, so any re-enabling that happens later matches a real disable. I want to confirm that buttonShare is re-enabled somewhere once a share finishes, probably elsewhere in this class.

The second issue is that screenTexture is encoded to PNG and written to destination but never destroyed. Every share therefore leaks a full-screen texture. I destroy it right after File.WriteAllBytes, because by then the bytes are on disk and _natShare.Share only needs the path. A test should tap twice quickly and check that the button still works afterwards, then share several times and check that the texture count stays flat.